Stock counts (盘点单) cannot be printed today. After a count is saved, the user gets a success message, but no receipt comes out, while sales, orders and other documents can already be printed on both the narrow receipt printer and the wide format. Staff want the same for stock counts. The printout should list each product with its before and after quantity and the money, plus the gain, loss and net totals. It should also carry the owner, the order code, the staff member and the time. Product names or owner names that contain characters such as & or < must print correctly and must not break the document.

The print helpers in this file build XAML flow documents by text substitution into templates. Each document type has its own builder: sales, notice orders and so on. Each one branches on IsWide() to either a wide template or a narrow receipt made of NarrowRow rows, paragraphs and a computed height. The template layer already has wide-format pieces for inventory: InventoryTemplateWide, MakeInventoryTitle and MakeInventoryContentWide, which fills #{InventorySummary} with the gain, loss and net amount. Nothing in this file turns an Inventory into a printable document, so the count window has nothing to call.

I'll add a MakeInventory builder that follows MakeOrder's shape, using DocumentTypeEnum.PD. The wide branch just chains the existing wide helpers and returns height 0, as the other wide paths do. For the narrow branch, I build a four-column table (品名, 盘前, 盘后, 金额) from ProductList, using Number plus Unit and Money. For the totals, I could recompute gain and loss per item here. I'd rather reuse MakeInventoryContentWide on the bare "#{InventorySummary}" placeholder so the numbers match the wide form exactly. On the narrow paper I only turn the " 盘亏:" and " 盈亏金额:" separators into line breaks so each total sits on its own line. That depends on the exact spacing of the wide summary string, so it stays fragile if that format changes. The header uses the same placeholders that MakeInventoryTitle fills. The height is InventoryBaseHeight plus Lines over product, summary and description times TableRowHeight. InventoryTemplate and InventoryBaseHeight probably still need adding on the template side, and that needs a look.

Because the text is spliced into XAML, any & or < in names would break parsing. I escape ProductName with XmlText in the narrow rows, and Description with XmlText in the narrow description paragraph. The shared title and wide-content helpers also need XmlText on the employee, code, owner, phone, batch code, product name and description. Otherwise the wide form and the header still break. Since MakeInventoryContentWide will then escape the description through MakeBzWide, applying it to a bare placeholder for the summary is harmless.

Outside this file, a public PrintInventory wrapper goes next to PrintOrder. The inventory window needs a print checkbox stored under "print_pd". It also has to post expecting an Inventory back, so the saved record with its server-side code and times can be printed directly when the box is checked and CanPrint allows it.

A test should build an inventory with an escaped-character owner and product, and one gain and one loss line in different supply modes. Then it should assert that both the narrow and wide outputs contain the title, code, owner, staff, print time, per-line quantities with units, line money, and the three summary strings with correct signs and two decimals.